Some page code-behinds, including ListeningToVoicePage, call NavigationPage.SetBackButtonTitle, SetHasBackButton and SetHasNavigationBar by the short name NavigationPage. That name probably resolves ambiguously there, so the pages won't compile. They should compile again and keep the same navigation-bar and back-button behaviour.

The ListeningToVoicePage constructor sets an empty back-button title and hides the back button on Android. After InitializeComponent it turns on the iOS safe area through On<iOS>().SetUseSafeArea(true) and hides the navigation bar, because the XAML draws its own title bar. Calling On<iOS>() probably means the file imports the iOS platform-specific namespace. That namespace likely has its own NavigationPage type next to Xamarin.Forms.NavigationPage, so the bare name becomes ambiguous. I still need to confirm the exact usings in each file.

I could drop or alias a using, but On<iOS>() still needs the platform-specific import. Writing Xamarin.Forms.NavigationPage in full at each call is the smallest fix and makes it clear which class is meant. I make the same edit in the two other pages that hit this. The new pages that don't touch platform-specifics can keep the short name. The intended behaviour stays the same: an empty back title, no back button on Android, and no navigation bar. A build of the Views project should pin this down, and a page test could check that GetHasNavigationBar returns false after construction.